The code that builds the embedder info describes the reported provider as the one the loader merely "attempted". Readers take that to mean the value may not match what is actually running. The wording and naming should say plainly that the reported provider is the one the session's options resolved to. Behaviour should stay the same, so nobody misreads the reported value.

Right now SharedEmbedderHost takes the provider out of SpeakerEmbedder.Open into a local named attemptedProvider. It puts that value in OnnxEmbedderInfo.Provider unless the embedder is a WaveformEmbedder serving CoreML rungs, in which case it reports "coreml". The comment above says the provider "the loader attempted" is reported. As I understand the loader's contract, the value it hands back is the provider the session's options resolved to, not a guess that might have silently failed. The naming therefore undersells the value and invites someone to "fix" it by adding a second lookup. I still need to check that contract in Open before I rely on it.

I'll rename the local to effectiveProvider and reword the comment to match. I'm not changing Open's signature, because the value it returns is already right, and nothing else needs to change. The CoreML override and the other Info fields stay as they are. This is a naming change with identical runtime output. Existing tests on Info.Provider, if there are any, should pass untouched. A useful test would pin down that a non-CoreML host reports exactly the provider Open resolved.